Gift promotions of the buy-2-get-1 kind need a guarantee when they are run again on an invoice. If a buyer first buys two of the qualifying item and gets the free item, then lowers the bought quantity to one, running the promotion again must set the gift line's quantity to 0 because the purchase no longer earns it. Left alone, the invoice could keep handing out a free item that was not earned. I want this behaviour covered by an automated test next to the existing promotion tests, so it cannot change unnoticed.

The gift-promotion routine, PosKhuyenMais.KhuyenMaiTangHang, takes a first argument (the tests pass null), a promotion row, the invoice's line table and a code (the tests pass "K1"). It reads the promotion's S07T_KhuyenMai_TangHang rows, where KMai 0 marks the item that must be bought and KMai 1 marks the gift, each with a required SoLuong and a NhomKM group. It then adds or updates gift lines, flagged KhuyenMai true, in the line table. The first run is the usual case. What needs a look is the second run, after the buyer has changed quantities. Does the routine recompute the gift from the current bought quantity, or does it only ever add or raise gift lines?

I pin this with a test instead of reading it off the code. The setup follows the nearby tests. It resets the migration marker, runs DbMigrate.DbUpdate, deletes any leftover IB1KM rows and seeds one promotion: buy 2 of IB1A, get 1 of IB1Q, both in group 1. I get the line table's shape from S04S_GetHoaDonBanSiItem with an invoice id, IB1HD, that probably has no lines, so the table starts empty. Then I add a single bought row with SoLuong 2.

After the first run, I select the IB1Q line with KhuyenMai true and use Single(). That asserts exactly one gift line exists and its quantity is 1. Then I lower the bought row to 1 and run the routine again on the same table. I assert on the same gift row I kept from the first run, and its SoLuong must be 0. Holding the original row is on purpose. It requires the existing line to be set to zero in place. If the routine deleted the row instead, reading it would fail. If it left the old line and added a fresh one, the old row would still show 1.

The task asks for no production change here. If the assertion fails, the fix belongs in KhuyenMaiTangHang's handling of existing gift lines, and this test would be the check for it.